Two problems in the IMPORT_REMAINS class. First, after an instance is deserialized, the contract groups and the item-to-group lookup are not empty as their comment says. They are missing entirely, so any code that touches them on a deserialized object fails. They should come back as empty collections. Second, GTIN validation reads the set of known GTINs while RefreshGtins may be rebuilding it on another thread. That can give wrong "GTIN … отсутствует в документе" messages or fail outright. The validation lookup should be consistent with the rebuild.

The fields contractsDoc and itemsDocsDict are marked NonSerialized and set by field initializers. Serialization restores an object without running its constructor or those initializers, so after deserialization both fields are null, not empty. The doc comment promises empty collections, and anything that adds to or enumerates them on a deserialized IMPORT_REMAINS would throw. I want to keep them out of the serialized payload, not serialize them. So I'll recreate them in a method marked OnDeserialized, which needs System.Runtime.Serialization. That means dropping readonly from both fields, because they're now assigned outside the constructor. I could instead make them lazy properties that create the collection on first use. But every existing use of the fields would then need to change, and the deserialization hook keeps the existing usages unchanged. The existing comment already matches the new behaviour, so it stays.

The second problem concerns _gtins. RefreshGtins locks on _gtins while it clears and refills it. The validation path for a kizItem's GTIN calls _gtins.Contains with no lock, and the comment in RefreshGtins even says so. _gtins is probably a hash set. Reading it during a Clear and refill can miss entries or throw, so a GTIN can be reported missing just because of timing. I'll take the same lock around the Contains call, keep only the boolean result, and build the message outside the lock. I'll also correct the RefreshGtins comment. A snapshot swap would avoid locking on reads, but the set is locked already, so matching that is the smallest consistent fix. It still needs a look whether other code reads _gtins without the lock.

Tests should cover two things. A serialize-then-deserialize round trip should leave contractsDoc and itemsDocsDict non-null and empty. GTIN validation should run concurrently with repeated RefreshGtins calls and never throw. When RefreshGtins has not yet been called, validation should still report the GTIN as missing, as before.